The line-scanning loops across the ListGraphic scanners use a loop variable called lineLine, and several regex variables carry the meaningless name regexABC. The names are confusing to read. Clean names are wanted so the scanners are easier to follow, with no change in behaviour.

In this file the loop over lines names each element lineLine. It passes that string to regexScriptPlus.IsMatch and to two ScanFileLineA calls, one with regexScript and one with regexScriptPlus. The doubled name adds nothing. The sibling scanners have the same loop variable, and they also hold their pattern in a variable named regexABC, which says nothing about what it matches. I am renaming the loop variable to line everywhere. In the other scanners I am renaming each regex after its purpose: regexFunction, regexLoadGraphic and regexFunctioncall. Here the regexes already have descriptive names, so only the loop variable changes.

This is purely a rename of locals. The patterns, the match order, the skip of the first pattern when regexScriptPlus matches, and the lineCount numbering starting at 1 all stay as they are. I just need to catch every use of lineLine so nothing is left dangling. Existing scan output should come out identical, so I am not planning new tests. If any exist, they should still pass, including the case where a line matched by both patterns is recorded only once.